Two spots in the settings code create local variables that are used exactly once: the running-mode value that is switched on to pick a default sample rate, and the notch filter type passed to the biquad calculation. Inline them so the code reads more directly, keeping behaviour exactly the same.

In the sample-rate fallback branch, the code stores the result of Program.GetRunningMode() in a local named dflt and then switches on it, with cases such as RunningMode.SLBMode returning 192000d. The name dflt says nothing useful, and the value is read only once. In the EQ path, a local named type is set to BiQuadCalculator.FilterType.Notch and passed straight into calculator.CalculateBiQuads together with the fGain, iFrequence, dQ and enabled fields of singleEQ. That local only restates a constant that is already clear at the call site.

I'll switch directly on Program.GetRunningMode() and pass FilterType.Notch inline. GetRunningMode is still called exactly once at the same point, so any side effects or timing stay unchanged. The argument order and the follow-up call to CalculateRealValuesOfBiquads stay as they are. Nothing else needs editing. Existing tests of the default sample rate for each running mode and of the notch biquad coefficients should pass without changes. No new test is needed, because the result is meant to be identical.